The player stall (market) screens show nothing. The goods list in the buy view stays empty, my own listings never appear in the sell view, and buying from a stall does nothing. Market stall listings need to show as stall items and be buyable.

Right now PlayerStallItemModel is an empty subclass of ShopItemModelBase. Nothing turns the MarketStallItemBaseModel entries the market returns into something the stall adapters can show. Buying also falls through to whatever the base class does, and that never reaches the stall purchase request. Both the buy board's page setup and the sell part's on-sale adapter need a way to convert those listings, and ConvertAll wants a static method from market model to stall item. So I'll add a static Create that gets the cached model through SetService.FindElseCreatePlayerStallItemModel by uid and cfgId. It copies uid, price and count, and resolves the currency from the stall cfg's useItemId.

I'll also override Buy to call GameFacade.QuestStallBuyItem with uid, count, cfgId and price. The buy-succeeded event then refreshes the board. One risk: the currency cast through `as` may give null if the item isn't a PlayerSpecialItemModel. A test should check that the uid, price, count and currency all carry over, and that Buy sends the listing's uid and price.